The app always talks to the fixed production service address. That makes it impossible to run the core against a local or test server, for example an in-process replacement server in tests. The service base addresses should be redirectable to another server while keeping their paths. The train service also needs the language as a typed code.

Today ApplicationContext returns PRODUCTION_URL directly from both NordeDorServicesBaseUrl and SYMEDORServicesBaseUrl. Nothing can point the app elsewhere short of editing the constant. The password-recovery URL in LoginViewModel is hardcoded in the same way. I'll route each address through a helper that reads an AROUNDSTATION_SERVER environment variable. When it is unset, the helper returns the address unchanged. When it is set, it swaps in that scheme, host and port and keeps the original path and query. Rewriting per address is better than adding another constant, because each address keeps its own path. Trailing and leading slashes need normalising so the path isn't dropped when the Uri is combined.

The interface also gains an AppLanguage property, mapping "en" to en and everything else to it. A test should start the server, set the variable, and check that calls land on it with the right paths.